The story test scaffolding can build a conversation, a pickup and a cave with its chest, but it has no way to set up a tutorial prompt or an area title that a player triggers by walking into it. Because of that, we cannot test that a timed tutorial shows its text and then goes away for good, that a co-op-only tutorial removes itself in a single-player game, or that an area's name shows once per area and not again after a reload. Those tests are wanted now. The placeholder sound clip is also loaded by hand in several places, and that copying should stop.

Today `Conversation` builds its trigger inline. It makes a child at x, adds a "_Collision" child on the "CollisionBehaviour" layer raised one unit, gives it a trigger `BoxCollider` of size 1×2×2, attaches `CollisionBehavior`, and then adds the two player marks. The new tests need the same "a player walks into something at x" setup for a tutorial controller and for the intro text controller. Copying that block into each test would be the obvious shortcut, but the code itself shows a better one: lift the block into its own helper that returns the root object, and have `Conversation` call it before adding its marks. Conversations behave the same, and tests can hang any behaviour on the volume.

That helper, `Volume(root, name, x)`, returns the GameObject and not a component. Callers then add what they need. `Tutorial` adds a `TutorialController`. The area-title test adds `ActivationControl` and `IntroTextController` itself, because it needs both. I'll also add a `Tutorial(root, name, x, script)` helper. It wraps the JSON script in a `TextAsset`, sets both the in and out sounds, and returns the controller so a test can set `_coopOnly` on it.

The sound load `Resources.Load("Sounds/interact_Y_GUI", typeof(AudioClip))` is repeated for the pickup's collect and full clips, for the chest, and in the wake-up test in the test class. The tutorial and intro text need it too. I'll make one `Sound()` helper and point every use at it. The doc comment will say it is a placeholder loaded from Resources, since clips are assets and can't be created in code the way a `TextAsset` can.

On the text side, `Drawn` checks for an exact entry in `Engine.GuiText`, so it only matches text drawn as one line. Tutorial text may come out on more than one line, so a test could only know how its first line begins. I'll add `Shown(start)`, which scans `GuiText` for an entry that starts with the given prefix, and I'll document `Drawn` as matching whole lines. The tests as written still use `Drawn` for "Jump with Z." and "The Landing". `Shown` is there for longer prompts.

Edge cases for the tests to pin down: the co-op tutorial must be gone from a single-player game at start. The timed tutorial must show for its 3 s. The tutorial test checks it is still drawn at 170 frames and cleared 15 frames later, and `DisplayingTutorial` must go false at that point. Stepping back out of the volume and in again must not bring the tutorial back. The jump tutorial must not also show the co-op text. For the area title, walking in shows the name, sets the short-name flag "Landing" in the game state, and clears after about 4 s. After the level is reloaded the controller should no longer exist, so nothing is drawn when walking in again. Every test should end with no engine errors.

The `Conversation` summary has to change too. It no longer states the trigger's size itself; the new volume helper's comment says it is 1 wide and 2 high on the floor. Placing the volume by world position x, with the trigger raised one unit, carries over from the old inline code. It is probably worth checking that both `TutorialController` and `IntroTextController` find their "_Collision" child by that name, the way the dialog controller presumably does.